Four test classes in Ixrerio.Tests (dashboard, timer, claims, estimates) each build their own fresh SQLite product database with the same twenty-odd lines of setup, differing only in the database name. That makes any fix to how tests open a product database a four-place edit that can drift. I want that setup defined once, with each class still getting its own named database, and each test behaving exactly as it does today.

Today NewState here does all of the setup itself. It sets Core.Data.Paths.DataPath if none is set, creates the "db" and "core" folders, and saves SQLite Settings naming the database "dashboard". It then builds SharedTableManagers and Xm8TableManagers over CoreTables. It does one unchecked Connect so that Core.Database.Create can run. Then, for the shared collection and the product collection in turn, it asserts Connect and CreateAllTables. The other three classes repeat this nearly word for word. I'll lift it into an internal static helper, ProductDatabase.Create(dataPath, database), which returns the managers. The name has to stay a parameter: the comment already notes that the shared tables' caches are kept per database name and instance, so each class must keep its distinct name. I'd rather have a plain static helper than a shared base class or fixture. The classes differ in what they do after setup, and a helper changes nothing about their structure. The helper's asserts are xUnit asserts, so failures still report from inside the test.

This class differs in one way: after the setup it resets info, connects the managers again and asserts that call before using managers.Ixrerio. I'll keep that final Connect, which means keeping the local failure and info declarations here. The others simply drop them. Some usings may go unused, which still needs a look. The existing tests are the check: they should pass unchanged.